When a player backgrounds the app mid-round after the opponent has already answered, the server can close that player's round while the app is paused. On resume, the match should move on to the next round instead of hanging on the closed round's card. This needs a test so it stays fixed.

Today the connection test stops the server right after reaching the round 3 card. Only round 2, which runs out before the earlier resume, is covered by a pause that lasts longer than the live answer timeout. In that case the server records the player's round 3 answer as a timeout with ChoiceNum 0. The client then resumes into a round that is already closed. The fix outside this test probably sits in the resume handling: it should reconcile with the server's answer set and advance to round 4 rather than keep showing round 3.

In the test, I wait for the round 3 card until the bot's answer exists, using Data.match.GetAnswer on the opponent. Then I set Server.LiveAnswerTimeoutSeconds to 1, pause, and wait long enough for the timeout. Under the server lock I assert that round 3 was recorded with ChoiceNum 0, then resume and expect the round 4 card. The old CardOf(3) before stopping the server goes away, since the flow is now past round 3.